When a Konica Minolta scan flow outputs Compact PDF or Original PDF, the generated scan settings treat it differently from plain PDF. Every PDF variant should be handled like PDF in the setup that follows the file type. Otherwise PDF-style scans get the wrong defaults.

The code builds settings from the flow. It sets FileType from ParseFileType(flow.Output.Format) and then derives a boolean, black, which is true only when that default equals ScanFileType.Pdf. The settings built after that, including Resolution from the ScanFlow.Resolution parameter, probably depend on black. So a flow whose format parses to CompactPdf or OriginalPdf gets black set to false and ends up with non-PDF defaults, even though it is still a PDF output.

The simplest fix is to widen the comparison so that CompactPdf and OriginalPdf also set black to true. A helper such as an IsPdf extension would be neater, but this is the only place the check appears here, so an inline OR keeps the change small. I still need to check whether other code compares against ScanFileType.Pdf in the same way. A test should confirm that each of the three PDF types yields the black-dependent defaults and that a non-PDF type such as TIFF or JPEG does not.